The static field that holds the shared connection pool in the RemoteMiniCommander class is misspelled as "_connecntionPool". It is used in many places: closing connections, opening the shell, waiting for the prompt, running command scripts, and updating the status hint. The typo makes the code harder to read and search, and anyone adding code may type the correct spelling and get a compile error. Please rename the field to its correct spelling everywhere it appears. Behaviour must stay exactly the same. This is a readability cleanup only.

The class keeps one static ConnectionPool in a private field named `_connecntionPool`, next to `_connectionsInfo`, `_commandsInfo`, `_sshConnection` and `_connected`. That field is the single handle through which the rest of the class reaches the SCP client, the shell stream, the prompt string and the host and port used in the status text. The name contains a plain typo. Right beside it, `_connectionsInfo` is spelled correctly, so the inconsistency stands out and invites mistakes. Searching for "connectionPool" also misses it.

The fix is a rename to `_connectionPool`. The field is private and static, so within this class it can only be reached by its name, and the rename touches only this file. I still want to do a quick project-wide search for the misspelled name to be sure nothing else uses it, for example through reflection or a string. I don't expect any. I prefer renaming the field itself over adding a correctly named alias or wrapper property. An alias would leave two names for one thing and keep the typo alive.

The places to update are these. First, the null check and the disposal calls in `CloseConnections`: the pool's SCP client is disconnected and its shell disposed, then `_sshConnection` is disconnected. Second, the assignment where the pool is built from `sci`, `scpConnection` and the shell stream created with buffer size 1024. Third, the `getShell()` call that fetches the shell for the banner wait. Fourth, the exception message that quotes `PromptChar`. Fifth, the do/while condition that checks whether the output ends with the prompt, or has the prompt one character before the end. Sixth, the "Connected to" hint. Finally, the command-item handler, which passes the pool to `cs.Execute` and rebuilds the hint from `Host` and `Port` when `_connected` is true.

I have to be careful with the prompt-wait loop. It is the densest expression here: it combines `EndsWith`, a length guard of `output.Length - PromptChar.Length - 1 < 0`, and a `Substring` comparison. I will change only the identifier in it. The operators, the `||`/`&&` grouping and the offsets stay exactly as they are. This is not the moment to restructure that condition, even though it is hard to read. The same rule applies to the comments about shell disposal and terminal sizes of 0: they describe behaviour that does not change, so they stay.

There are no real edge cases in behaviour, because nothing runs differently. The only way this can go wrong is a missed occurrence, and that would fail to compile because the old name no longer exists. A partial rename cannot quietly change runtime behaviour. The bigger risk is an accidental edit next to the name. So I will read each changed expression again against the old one, especially the `Substring` arguments and the ternary in the final `setHint`.

A dedicated test adds little for a private rename; a clean build is the main check. If the project has a manual or UI smoke test, it should confirm three things still work. Connecting reaches the "State: Connected to host:port" hint after the prompt appears. Running a command script disables and then re-enables the menu. Disconnecting goes through `CloseConnections` without a null reference error.